The IndexGroup enum carries a long list of alias names (Points, Top, Graphic, Neither, Minor, BodySelection and others) that map onto the same few values. This makes selection and handle code hard to read and easy to misread. Drawing code should use only the canonical members so that the meaning of each check is clear.

The handle methods here return an empty handle array, and report a starting index of -1 and a length of 0, when SuppressHandles is set or when CurrentIndexGroup does not contain every bit of IndexGroup.Points. Points is only an alias for All, which is Start | Stop | Intermediates. The same alias pattern appears across the drawing code: Top, Neither, Minor, NoGroup, Graphic, BodySelection, Middle, End and others all resolve to None, Start, Stop, Intermediates or All. I plan to remove the alias line from the enum and write each use with its canonical member. For this file, that means replacing Points with All in GetHandles and in the handle-index method. Both conditions must stay identical, as the existing comment requires.

The values do not change, so behaviour should not change either. Once the aliases are gone, every remaining reference to an alias fails to compile, which makes it hard to miss one. The other drawing files need the same substitutions, and any further users of these names still need a look. A test should check that handles come back only when all three bits are set, and that the index info reports -1 and 0 otherwise.